Several test fixtures each keep their own private copy of one small helper: make a named child object under a prefab. There is ProfileGame's Child(Component, …), BankTests' Child(GameObject, …) and VictoryTests' Part. Booting a game is also wired up by hand in more than one place. Prefab construction should live in one shared place that every fixture uses, so the copies can no longer drift apart.

Today OpenOptions in OptionsTests calls the inherited ProfileGame.Child(Component, string). That helper makes an Engine.Prefab with the given name and parents it to the component's transform. BankTests and VictoryTests do the same thing under other names. Boot used to register DailyPresentsWindow and StartScene itself, and Program.Register now does that in one call. So I am moving these fixtures onto a single Program.Child(GameObject, string). Once that happens, ProfileGame's Component overload has to go, and callers here must pass w.gameObject explicitly.

I will keep the Child<T>(…, out GameObject) helper in ProfileGame, since it adds the out-parameter convenience, but it will forward to Program.Child. I am not keeping a Component overload as a thin wrapper. Holding onto it would leave two spellings of the same helper, and that duplication is what this work is meant to end. Nothing about the wiring in OpenOptions changes: the child names stay the same, and the buttons still target w.gameObject with their message names. The options tests should pass unchanged, which pins down that the shared helper parents children exactly the way the old one did.